The WZ waste balance report does nothing today. Pressing Refresh leaves the grid empty, the date fields start blank, the Export menu is empty, and the grid has no totals. Users need to see every line of the WZ waste documents issued in a chosen period, with the document's date, contractor and warehouse, net values, the VAT rate, and VAT and gross amounts. The footer should total quantities and values. The period should default to the current month up to today, including the whole last day, and the list should be exportable like the other reports.

At the moment Przycisk_Odswiez_ItemClick has an empty body, so the refresh button does nothing. The constructor only calls InitializeComponent, which leaves DataOd and DataDo without values and MenuEksportuj with nothing in it. The grid view, WidokListy, already has all twelve columns bound by field name (KodOdpadu, NazwaTowaru, DataWystawienia, Kontrahent, IloscTowaru and so on), but it never receives a data source and shows no footer. The print path through ShowPrintPreview exists, but there is nothing to print. The report is a shell whose columns are ready for one row per document line.

I build the rows from an XPQuery over Allemex.Odpady.xWZOdpadyPozycja on Sesja.Instancja. I filter on the parent document's DataWystawienia inside the query, so the date condition goes to the database instead of loading every WZ line. I then materialise the result with ToList before touching navigation properties. The period runs from the start of DataOd's day and stops before the day after DataDo. Using a half-open range with AddDays(1) means lines stamped with a time late on the final day still count, which a plain <= against DataDo would drop. The sibling RW and PZ reports in this set are being filled the same way, so the behaviour stays consistent across them.

Each source line becomes one row. This report is a listing, so I do not aggregate the way the PZ report without contractor does. The document supplies the warehouse name, contractor name and date. Magazyn and Kontrahent are read with the null-conditional operator, so a document missing either shows an empty cell instead of throwing. The rate's name, NazwaStawkiVAT, goes into StawkaVAT for display. I compute the VAT amount from WartoscNetto times WartoscStawkiVAT divided by 100, rounded to two places. Gross is net plus that rounded VAT, so net plus VAT equals gross on every row and in the footer sums. I could carry a stored gross value if the line has one, but I have not checked that it exists or agrees with the rounding, so deriving both keeps the report self-consistent. The rounding uses Math.Round's default banker's rounding. That may differ by a grosz from an away-from-zero convention on exact halves, and it is worth confirming against how the documents themselves round.

For the footer I turn on ShowFooter and give IloscTowaru, WartoscNetto, WartoscVAT and WartoscBrutto a Sum summary item. I leave CenaNetto unsummed because adding prices means nothing. Quantity is summed across different units, which is only meaningful when the lines share a unit. That is a limitation of this layout, not something I fix here.

In the constructor I call Allemex.Dodatki.Eksport.Eksportuj_UtworzMenu with MenuEksportuj and Lista, as the other reports now do. I then default the dates to the first of the current month and today. I set the dates in the constructor, not in a Load handler, because this class has no Load hook wired in the code I am working with. I also need System.Linq for Where and ToList. The Raport field and its row type must already carry every property I assign; that still needs a look.

A test should pin down four things. A line dated late on DataDo's day is included, and one on the following day is excluded. VAT is rounded to two places, with gross equal to net plus VAT. A document without a warehouse or contractor produces a row with blank fields. The footer sums match the row totals for quantity, net, VAT and gross.